The list pages' toolbar has images for duplicating an item and for copying it to and from the clipboard. It has none for moving an item up or down. Users need to reorder items in a list, so the toolbar needs up and down images to go with those buttons.

In the SolroFen.Properties resources, the list-page toolbar images are exposed as static Bitmap properties: Duplicate, the clipboard pair, and FromClipboard. Each getter returns a new 16 by 16 Bitmap. Reordering needs two more images. I am adding Up and Down after FromClipboard, using the same getter form, so they match their neighbours and the toolbar code can reference them the same way. I am also extending the summary comment so it says the group now includes moving an item up and down.

The getters build a fresh blank bitmap on every call, just like the existing ones. I am not changing that here. The toolbar buttons and their handlers for the move actions probably still need wiring wherever the list pages are built, and that needs a look. A test should check that Up and Down each return a non-null 16 by 16 bitmap.